The argument and state checks at the top of UIObject's members (the constructor, Matches, GetProperty, GetImage) add ceremony without changing what callers can do. We want the class slimmed to its core logic, matching the lighter style going into the rest of the library, so the code is easier to read and maintain.

Today the UIObject constructor throws ArgumentNullException for a null element. Matches and GetProperty throw it for a null condition or property. GetImage throws InvalidOperationException when BoundingRectangle has no width or height. Each guard repeats a contract callers are already expected to keep, and the same pattern is being stripped from SendKeys, UIAncestors, UICondition and the waiters at the same time. So I'm dropping them here too, and each member goes straight to its work: storing the element, calling condition.Matches, reading the property, building the Bitmap.

The cost is that misuse now fails later and less clearly. A null condition gives a NullReferenceException. A null element stored by the constructor only fails on first use. A zero-area rectangle probably makes the Bitmap constructor reject the size instead of producing the old message. Callers or tests that catch the old exception types, or match the "no area on the screen" text, need a look. Tests should pin down that valid inputs behave as before: Matches delegates to the condition, GetProperty still goes through its try block, and GetImage still captures a normal element.